Device discovery and the device-info lookup misbehave. The UDP multicast discovery does not end cleanly when no more replies arrive, because the receive timeout is not treated as the normal end of listening. The ping-based range scan reports every address in the range as a device, whether or not anything answers there. Sockets, pings and HTTP clients are also left open after each discovery or info request, so repeated scans leak resources. Discovery should stop quietly once replies stop, list only addresses that answer, and release everything it opens.

In the multicast discovery path, udpServer joins the group and then has its Client replaced by a fresh dual-mode socket. The socket that joined is simply dropped, not closed, and the sender UdpClient, udpSend, is never disposed. The listener sets ReceiveTimeout to 1000 and loops, adding a UDPResponse for each reply. The handler that should end that loop catches TimeoutException, but a socket receive timeout surfaces as a SocketException whose SocketErrorCode is TimedOut. So the handler never runs, udpServer.Close() is skipped, and the exception probably escapes the handler instead of ending the scan. I'll catch SocketException filtered on SocketError.TimedOut. A bare SocketException would also swallow real network errors, which should still surface. I'll close the old socket before assigning the new one and make udpSend a using declaration. The comment about the replacement should say the old socket is closed.

PingDevice sets skipPingForTesting to true. The comment next to it admits the ICMP check is never made, so every address comes back as a device. Setting it to false restores the check. The catch is that hosts that block ICMP will now be missed by the range scan. That is the intended behaviour for this path, and the comment should say so plainly. The Ping object is disposable, so it gets a using as well.

The info request builds a new HttpClient and response each call and never disposes either. A using on both is the smallest fix and keeps the six-second Timeout and headers as they are. Sharing one client would change cookie and header behaviour across callers. The same leak pattern exists in the firmware and update helpers. Those methods return early after a failed authorization or a failed response, so they also need disposal before those returns. A test should check that discovery returns the collected responses and does not throw when replies stop. It should also check that PingDevice does not return an address that gives no ping reply.